The command-skill id 100 is hard-coded in three places in SkillManager: the upgrade-result handler, AddComWithItem, and ClearSkill. These literals should refer to the shared named skill-type value so the meaning is explicit and the three sites cannot drift apart.

Right now SkillManager uses the bare number 100 in three places. The upgrade result handler compares kCmd.nExcelID2 against it to dismiss Items/UseItemWin and refresh the related windows. AddComWithItem passes it to UpgradeSkill. ClearSkill uses it as com_skill_excel_id so that skill can be read before the clear and kept. The comments have to explain what 100 means, and a future change to that id would need all three sites found by hand. CMNCMD.SKILL_TYPE.COM already names this skill, so I'll use it everywhere rather than adding a local constant to this class, which would duplicate the shared definition.

The only subtlety is types. nExcelID2, UpgradeSkill's id argument and com_skill_excel_id are all uint, so each use needs a (uint) cast. I still need to confirm that SKILL_TYPE.COM really equals 100. If it does, behaviour is unchanged. A quick check that AddComWithItem upgrades the same skill and that ClearSkill still keeps it covers this.